When a null reaches the statistics section builder, through the `Culture` setter or the `device` or `deviceStatistics` arguments of its build method, the guard failure should name the offending parameter. This should match the rest of the project's guard calls, so null-argument errors can be traced.

In this builder, the `Culture` setter and the build method that takes `device` and `deviceStatistics` call `Guard.NotNull` with only the value. The setter rejects null so number formatting always has a culture. The build method checks its arguments before `PrepareResultList`. Across the pipeline stages and section builders, the guard calls are being moved to a form that is given the parameter name. One file also drops a using for a local Guard extensions namespace, so the project is probably settling on a different Guard API. I'm unsure whether the single-argument overload stays, so this file has to follow.

I pass `nameof(...)` rather than a literal string, so renames stay in sync. In the setter the name is `value`, which is what the caller of a property setter sees. No behaviour changes apart from the reported parameter name. A test could assign a null culture and call build with a null `device` or `deviceStatistics`, then check that the exception names each parameter. The other changes in the set, such as the `Product` and `SoftwareVersion` renames, are separate and still need their own look.